In the graph view model's setup, the two local variables that hold the initial axis names are called `name` and `name2`. Nothing in those names says which one is the X axis and which is the Y axis. The code then uses them in three places: the defaults for a new or inactive slot, the restore from stored results, and the final property assignment. Readers have to trace the code to know which is which. Rename them so each name states its axis. Behaviour must stay exactly the same.

Right now the setup reads `axisOptions` from `UIConstants.GetParameterNames(false)` and sets `name` to the first option. It sets `name2` to the option at `Math.Min(1, axisOptions.Length - 1)`, so with only one option both locals hold the same entry. When `createNew` is set or the stored graph entry is inactive, these defaults go into `XAxisName` and `YAxisName` on `ResultsManagerModel.results.Graphs[graphIndex]`. Otherwise the locals are overwritten with the stored names. At the end the properties are cleared to "" and then set from the locals, so the setters always run. `name` always feeds X and `name2` always feeds Y, but the reader only learns that from the assignments.

I'm renaming them to `xName` and `yName` across the declaration, both branches and the final assignment. It is a pure rename. I'm keeping the locals rather than writing straight into the properties, because the clear-then-set step depends on assigning them last. That step refreshes the results entry and the bindings even when the value is unchanged. The other view models are getting similar clarity cleanups, such as replacing literals with named constants, but nothing else in this method needs to change. No new test is needed. Existing coverage of a new slot, a restored slot and the single-option case should still pass unchanged.